The ellipsoid area calculation screen (FormDisGlobalCal) has no automated coverage, although neighbouring survey screens are already registered and tested. A user opens it, picks a layer such as 地类图斑, adds it, chooses which area field to fill, and runs the calculation. I want a test that confirms two things: the screen refuses to calculate when no field is chosen, and it writes a plausible ellipsoidal area into the chosen field once one is picked. The test must also leave the shared environment clean for the tests that run after it.

The test class keeps a string array of survey screen names, each prefixed "调查界面:". It ends at FormCreatMapSheep, and FormDisGlobalCal is not in it. The array probably tracks which screens the suite covers. So I add "调查界面:FormDisGlobalCal" there and write a matching Fact using the same helpers as the other screens: EditedSample, OpenScreen, Member and Press.

The form lists only single-precision and integer fields as candidates for the area. The sample stores 图斑面积 as Double, so the field would not be offered at all. I use EditedSample to rewrite that schema line in the 地类图斑 class definition, changing "图斑面积:Double" to "图斑面积:Float". That way the real field appears in the checked combo. Before calculating, I set feature 1's 图斑面积 to "1" through AlterActTests.SetAtt. A later value near the expected area then proves the form really recomputed and wrote the field, rather than the field already holding something close.

The flow drives the form through its own handlers instead of calling internal logic. I set comBoxChose to "地类图斑" and press simBtAdd_Click. Then I press simBtCal_Click with nothing checked, and it must return exactly "：没有添加需计算椭球面积的字段！". That pins down the empty-selection guard. Next I focus row 0 of gridView1 and check the "图斑面积" item in repositoryItemCheckedComboBoxEdit1. Changing the CheckState alone does not reach the form, so I fire repositoryItemCheckedComboBoxEdit1_EditValueChanged by hand, which is what the editor would do. A second calculation must report "：椭球面积计算完毕！".

For the value itself I read feature 1 back through BaseGlobalOper.bridadorMapCurGetSfcls("地类图斑"). I assert a range of 39600 to 40400 rather than an exact number. An ellipsoidal area on a float field will not match a planar figure to the unit, so a window of about ±1% around 40000 is the honest check. It still clearly separates a recomputed value from the seeded 1.

The form probably saves its field choices to 椭球面积计算.xml under Config/landtool/ToolBox in the application base directory. Nothing I can see here shows that; it is my reading of why the config path matters, so I should confirm it in the form's code. If the file does persist, it would leak into later runs or other tests, since that directory is shared and not per-sample. So I delete it in a finally block, whether or not the assertions pass. The sample directory comes from EditedSample, so the edited attribute needs no cleanup.